The infrastructure project that holds the SQLite metadata repository does not build. Declarations and the code that uses them no longer agree. Label-resolution helpers inside the import session are called by names they are not declared under. I want the project to compile again with import label behaviour unchanged, so that importing original and modified firmware keeps producing the same variant labels.

Inside the nested ImportSession, the label entry point is declared as a private ResolveVariantLabelAsync. For original firmware it hands off to ResolveOriginalRepresentationLabelAsync, but that helper is declared as ResolveArchivedVariantLabelAsync, so the call cannot bind. I am renaming the declaration rather than the call. Its query comment says it selects original variants (State 1) that are not archived yet, so "Archived" in the name misleads, and "original representation" says what it resolves. The entry point becomes a public ResolveAutomaticVersionLabelAsync, probably because code elsewhere in SqliteMetadataRepository calls it by that name. Being public on a private nested class only opens it to the enclosing repository. Bodies stay as they are.

The same build break runs through the partial class. Constructor fields ada/adb become paths/audit to match their uses. The primary constructor and the Diagnostic and layout references give way to audit and paths. A duplicate SetLastRowConfigurationKey and duplicate package records go. The JsonSerializer null argument is cast so the overload resolves. Tests should pin down that original imports still get the representation label, and that a non-blank requested label still beats the generated V-number for modified variants.